Unit layer assignment and team-based physics masks are written as bare integers such as 12, 13, 16, 18, 19 and 20, with no hint of what each one means. That makes the team logic hard to read, and it is easy to mistype a layer. The same literals are repeated across the project and can drift out of sync. The goal is named, shared layer identifiers everywhere, with no change in behaviour.

Right now the unit's team-layer code sets mGameObject.layer from literals. A selected Self unit gets 16. An owner's NPC gets 12. Other Self units get 18. Enemy gets 13, and anything else gets 20. GetLayerMask builds its mask the same way: it starts with 1 << 20, adds 12, 16 and 18 when the target includes Ally, and adds 13 and 19 for Enemy. Elsewhere, destructibles put neutral objects on 19 and the tutorial moves companions to 18, so each number's meaning has to be rebuilt by hand. I'll replace every literal with a named member of the shared LayerMasks class: TeamAlly, TeamEnemy, TeamAllySelectable, TeamAllyRemote, TeamEnemyPlayerOnly and TeamEverything. Each constant must keep the exact integer it replaces.

I'm keeping them as plain int constants and not converting them through LayerMask.NameToLayer at runtime. That keeps the existing 1 << n arithmetic working and avoids depending on how the layers are named in project settings. The += accumulation in GetLayerMask stays as it is. It is correct as long as no two constants share a value, which I should check when I define them. Other literals such as 8, 9, 15, 17, 23, 24, 0 and the cullingMask -= 32 need the same treatment so no raw numbers are left. A simple test should assert each constant's value and check that GetLayerMask gives the same bitmask for each Team combination as before.